Several tests prepare a player save by hand: they create a new save through the game, then edit datas.json with string replaces or regexes, or re-parse the JSON each time. These edits are fragile and repeated everywhere. Tests need one dependable way to start from an edited save.

In the energy-cell test, a session runs New Game, Slot_0 and Confirm, then quits. The test then reads datas.json as text, turns "totalLV": 0 into 4 with a regex, and replaces "isOver":false with "isOver":true. That replace depends on exact formatting. Other tests do the same with plain Replace, where "\"totalLV\":0" fails silently if spacing differs. A few tests already parse with JsonNode, but each one writes its own read, modify and write code.

I'll put three helpers on PlayerSession. WithNewSave makes the slot through the game. ChangeSave edits saveDatas[0] as JSON and writes the file back. FinishTutorials sets isOver on every tutorial. Editing JSON nodes instead of text means key order and spacing no longer matter, and all tutorials get marked done, not just the ones the text replace happened to match. Every caller with this pattern moves over, including the ones already using JsonNode. This test keeps its later steps, so its assertions on the battle behaviour still pin the result.